A BACnet date whose weekday is Sunday prints wrongly in its text form. BACnet encodes Sunday as 7, but .NET's DayOfWeek has no 7. A date like 13.12.2026 should show "Sunday" for its weekday instead of a bare number, so logs and example output read correctly.

Today ToString casts WeekDay straight to a nullable DayOfWeek. Monday through Saturday, 1 to 6, line up with the enum names. BACnet's Sunday is 7, though, and DayOfWeek uses 0 for Sunday. Casting 7 gives an undefined enum value, so ToString prints "7" where it should print "Sunday". The tests already show that a Sunday date encodes its weekday as 7. The fix is to take WeekDay modulo 7 before the cast. That maps 7 to 0 and leaves 1 to 6 as they are.

On a null WeekDay, the modulo lifts to null and "dow" still prints. I keep the change inside the string formatting. The stored WeekDay must stay 7 so that encoding and parsing still round-trip. The "ANY" case is unaffected. A test should assert that the Sunday value prints as "13.12.2026 Sunday".